Several comments in the adapter device class refer to names that no longer match the code. They mention "yn", "buy" and a "continuous mode", while the code uses ConnectionMode.Normal, Logger.ReadInterval and a session-ending call. Anyone reading these comments to understand connection setup, port-failure handling or poll timing is sent looking for things that do not exist. The comments should name the real identifiers. A few methods also carry throwaway local variables that make simple pass-through logic look more involved than it is, and those should be tidied. Behaviour must not change.

The connect routine has a cancel window and thread startup that depend on `this.mode == ConnectionMode.Normal`. Its comments call that case "continuous mode", but no such mode name appears in the code. The two throw sites that end a simulated run or report a port failure say the outer handler passes true or false "to yn". The poll loop and the cycle-time update both say "buy ms" or "wait buy", while the condition right beside them reads `Logger.ReadInterval`. These comments describe the logic correctly, but they point at names a reader cannot find. That is the whole problem. It is a documentation mismatch, not a runtime fault.

I'll describe the mode as the live mode and put `ConnectionMode.Normal` in brackets, so the comment ties to the exact enum value the condition checks. I'll replace "yn" with EndSession, which I take to be the session-closing method the outer catch calls. I should still confirm that name against the handler before writing it into three comments, because a comment naming the wrong method would just repeat the current problem. "buy" becomes ReadInterval, matching the `Logger.ReadInterval` term in the condition. I'm keeping the explanations themselves: the 500 ms in five 100 ms steps, the message comparison that picks true or false, and CycleTime growing to the slowest cycle. The lines they describe are not changing.

While I'm in the file I'll remove a few temporaries that hide simple data flow. In the command-rejection branch, `details` is only ever `string.Empty`, so I can pass `string.Empty` directly to `ReportCommandResult`. `ReadValue` can return `DecodeValue(Transfer(request), ...)` without the `response` and `value` locals. The hex parser can return `ByteFormatter.FromHex` of the concatenated string straight away. I'm choosing inlining over renaming these locals because each one is used exactly once, and a better name would not add anything.

`Transfer` needs the most care. Right now it assigns `SendFrame`'s output to `response`, stamps `lastTransfer`, clears `portBusy`, and only then copies `response` into `result`. I'll assign `SendFrame` straight to `result` and drop `response`. That moves the moment `result` is set to before the second `lastTransfer` stamp and the `portBusy = false`. If anything after the assignment throws, the catch path still runs, and according to its comment it always returns an empty array. So `result` is definitely assigned on every path either way, and the returned value on failure stays empty. On success the same array comes back as before. In `ReadValue`, the order of evaluation is still Transfer first and then DecodeValue, with identical arguments. The string passed to `FromHex` in the hex parser is the same concatenation of the table prefix and `reply.Substring(0, end)`.

Nothing outside this class needs to change. The method signatures and the string-table lookups used as thrown messages stay exactly as they are. That matters because the outer catch tells a port failure apart from other errors by comparing against one exact message.

Since this is meant to change nothing observable, tests should confirm that. `ReadValue` should return the same decoded string for a given request and reply. `Transfer` should return the `SendFrame` reply on success and an empty array when the exchange throws, leaving `lastTransfer` and `portBusy` in the same state as today. An empty or rejected command reply should still produce a failed `ReportCommandResult` with empty details, followed by the 1800 ms pause. The hex reply parser should produce identical bytes for a typical reply.